Leaving a local (nearby) race with the back button always counts as a lost game, even when the race never began, for example while waiting for the opponent. Only abandoning a race that is actually being played should count as a loss. Leaving should always return the player to the menu.

Right now leaveTheGame aborts the race state, leaves the nearby session and calls GameController.instance.PlayerAbandonedLocal every time, then returns to the main menu. So backing out while still waiting for the opponent probably adds a loss and a played game, and may touch money. The fix is to check NearbyManager.instance.mraceState and only treat it as an abandon when it is RaceState.Playing. The state has to be read before RaceStateAborting runs, because that call likely changes mraceState. Checking afterwards would make the condition never true. I'd rather gate it here than inside PlayerAbandonedLocal, because other callers might rely on that method's current behaviour. I still need to check those callers.

The doc comment needs updating to say that only leaving a race in play counts as a loss. A test should start a local race with the opponent's info already finished, press back while still waiting, and assert that the scene is 0. It should also assert that lanRaceLosts and lanGamesPlayed stay at 0 and playerMoney stays at 5000. The existing test of leaving mid-race should still record the loss.